The import modules spell the OLE DB connection type three different ways: fully qualified in one place, partly qualified as OleDb.OleDbConnection in others, and by its short name elsewhere. It happens in the local connection variable and in the signatures of the helpers that write domiciliations, banks, company links, distribution entries and transfers. This makes signatures noisy and inconsistent across the import code. The SDD files are also being moved to the TurboDLL.SDD namespace. Every connection declaration in the European transfer import should use the same plain form as the other import modules, with no change in behaviour.

Right now the European transfer import module declares its working connection, CONN_imp, as System.Data.OleDb.OleDbConnection. Every private integration helper takes its connection parameter objConnImp as OleDb.OleDbConnection. That covers Integre_Donnees_Internationales_Base_Cible_v2, Integre_Donnees_Banque, Integre_Donnees_Dom, Integre_Donnees_Rep, Integre_Donnees_Soc and Integre_Donnees_Rem. All of these name the same type. Only the spelling differs, and the spelling changes from one declaration to the next.

The need is consistency, plus a naming form that holds up under the namespace work now under way. The SDD code is moving from ImportExport.SDD to TurboDLL.SDD, and TurboDLL is imported at file level in the modules around this one. A partly qualified prefix like OleDb. depends on which names happen to be in scope. So as the imported namespaces change, it is probably the fragile form. The short name OleDbConnection resolves through an Imports System.Data.OleDb directive, and other import files already do this. The plan is to spell the type OleDbConnection throughout, in this module and in the neighbouring Import and import_SDD modules, so the whole family reads the same.

I could leave the full System.Data.OleDb qualification everywhere. That is unambiguous but long. Some of these signatures already span several lines because of the ListDictionary parameters. Matching what the rest of the import code is converging on seems better. I leave the System.Collections.Specialized.ListDictionary parameters fully qualified. Shortening them is a separate cleanup and would widen this change for no functional gain.

The one real precondition is that this file brings System.Data.OleDb into scope. That can come from a file-level Imports or a project-level import. If it doesn't, the short name won't compile. I need to check the top of the module and the project's imported namespaces before relying on it. If neither has it, I add the directive. I also need to check for any local symbol named OleDbConnection that could shadow the framework type, though I don't expect one. Because the helpers are private, no outside caller needs updating. The public entry points in the other modules take the same connection type, so passing CONN_imp across module boundaries is unaffected.

Nothing about runtime behaviour changes. The connection is still opened, passed and used as before. The queued-insert logic stays as it was, including the silent drop of a domiciliation, distribution entry or transfer whose lookups fail. The comment about Integre_Donnees_Soc appending "'12');" for id 12 is untouched as well. I'm only touching type names, not control flow or SQL.

Verification is mainly a clean build of the whole project, since the SDD namespace move happens at the same time and any leftover ImportExport.SDD reference or unresolved OleDbConnection would show up there. A test worth keeping is an end-to-end run of a European transfer import against a test base. It should check that the counts of created coordinates, domiciliations, company links, distribution entries, transfers and banks match what the same input produced before. That pins down that only names, not behaviour, moved.